The task dialog wrapper's public property for command-link buttons is misspelled with three m's as UseCommmandLinks. Every caller has to repeat the typo, and it is easy to mistype. It should be spelled UseCommandLinks across the codebase, with behaviour unchanged.

The wrapper class in the Obrabex.Sdx.ControlsLibrary.TaskDialog namespace exposes an auto-property, UseCommmandLinks. When the dialog is shown, it builds the underlying configuration and copies that value into the config's UseCommandLinks field. So the inner API is already spelled correctly and only our wrapper has the extra "m". I'll rename the property itself rather than add a correctly spelled alias that forwards to the old one. An alias would keep two names alive, and all callers live in our own solution, so a straight rename is simplest.

The rename breaks every use, so each caller has to change with it. That covers the access-package and access-denied exception handlers, the package-error dialog in ControlsLibrary, the "Sign in required" dialog in PackageLibrary, which sets it in an object initializer, and the system tray sign-in prompt. I should also search for the old name in strings, reflection or XAML bindings, which the compiler won't catch. There is no behaviour to test beyond a clean build, though a test could check that setting UseCommandLinks reaches the built configuration.